The local variable names in the accident-nature pie-chart code, and in the loop that fills the year dropdown, are to be changed to a different naming. This is purely a naming change. The pie data string in PiedataValue and the years bound to drpYear must come out exactly as they do now, whether there are rows or none.

The pie section builds a JavaScript-style array in one local string. For the first row it writes "['" plus the trimmed 事故性质 value, a comma, and the 百分比 value and "]", then puts the "[" head in front. Each later row appends ",['name',percent]". When the loop ends, PiedataValue gets that string plus a closing "]". With no rows the string stays "[" and ends up as "[]", which the existing comment states. In the year loader, a local string is set from dr["year"] and added to result for each row.

I'm renaming these locals only. Every read and write of the pie string sits inside this method, so all seven uses have to be renamed together. PiedataValue, pieHead and the concatenation order stay the same. The same goes for the year loop's local. The new pie name's spelling is unusual, but it is used the same way everywhere. A check should confirm that PiedataValue is byte-for-byte unchanged for several rows, for one row, and for the empty "[]" case, and that drpYear lists the same years.